When a billing service attachment type is added or edited, the name/value pairs that the model builds and hands to the shared insert and update helpers have every column name prefixed with "@", as if they were stored-procedure parameters. The other attachment-type and lookup models are moving to plain column names, so these strings should read like "IsRequired = 1" rather than "@IsRequired = 1". Both the insert and update paths for billing service attachment types need to produce that form, so that whatever consumes these strings treats every entity the same way.

Today the insert method of the BillingServiceAttachmentType model builds four strings side by side. Fields is the column list, Values holds the formatted values from Utils.valNull, Condition is an " AND" chain used for the duplicate check on BillingServiceAttachmentTypeName, and SpecialValues is a list of pairs that currently look like ", @BillingServiceAttachmentTypeName = 'x'". All of them go into Utils.I after the leading separator is cut off. The update method loads the stored row through CRUD.CheckBillingServiceAttachmentTypeDeletion and compares each editable field with it. For every field that differs it appends ", @Column = value" to Fields, returns null if nothing changed, and otherwise passes Fields and the EntryID condition to Utils.K.

The problem is the "@" in those pair strings. The column list and Condition already use bare names, and only the pair strings carry the parameter-style prefix. The sibling models (bore hole, shipment items, insurance company and others) are being changed to emit "Column=value" without "@". That probably means the helpers or whatever reads these strings downstream now expect bare column names. I'll confirm how Utils.I and Utils.K use that argument before relying on it. Either way, this model has to match the others or it will be the odd one out.

The fix is small. In every SpecialValues pair in the insert path, and every Fields pair in the update path, I drop the "@" and leave the rest of the text, values and order alone. That includes the hard-coded NULL for UpdatedBy and UpdatedOn and the 0 for IsDeleted on insert. I could strip the prefix afterwards with a Replace, the way Condition already gets .Replace(", @", ", "). But that would also rewrite any value that happens to contain ", @", and building the right text in the first place is clearer. Condition holds only " AND" clauses with bare column names, so that existing Replace does nothing here unless the name value itself contains ", @". I leave it as it is rather than widen the change.

The separator matters for the trimming. In the bore hole model the separator was "," with no space, so its Substring(2) on the insert pairs had to become Substring(1). Here every pair still starts with ", " (two characters), so Substring(2) on Fields, Values and SpecialValues stays correct and needs no change. Condition still starts with " AND " and keeps its Substring(5). The update path's early return when Fields is empty is unaffected, because a field is still only appended when its value differs from the stored one.

Other models need the same treatment, and several are already being done in the same sweep. There are probably more generated model classes built on this pattern, so I'll search for remaining ", @" or ",@" pair-building against Utils.I and Utils.K and make sure none is missed. I should also check whether any audit or history reader parses these strings and expects the "@" form, because old records written before the change would still carry it.

A test should capture the exact strings handed to the helpers. For an insert with a name, IsRequired and CreatedBy, the special-values argument should begin "BillingServiceAttachmentTypeName = " with no "@" anywhere, and should end with "IsDeleted = 0". For an update that changes only IsRequired, the fields argument should be exactly "IsRequired = " followed by the formatted value. An update with no differences should still return null without calling Utils.K.